In the user and rights list form, adding a new user leaves the in-memory copy of that user holding a password value that does not match what was just stored. Later comparisons against the collection then disagree with the database. The rights-parent entry does nothing when adding, so no entries appear in the list. Making a new user from the selected one does nothing at all. All three should work: a new user keeps the same password value the database holds, rights entries can be entered and listed, and a user can be created from an existing one.

In the add branch for BSClassNguoiDung, the form shows the dialog, calls ndung.Save() and then hashes ndung.Password with EncryptingMd5 before adding the user to mColNguoiDung and the list view. The salt and rounds it passes are literal strings assigned to two local variables, mSalt and mHashRounds, just above the call. They are not the pair Save uses when it stores the hash. So the object in the collection carries a password the database never had. I am switching the call to the same key pair Save hashes with and adding a short comment saying why the two must match. I am not touching Save, because the stored value is correct and other callers may rely on it.

The BSClassMaTenParentCacQuyen add case is an empty Case, so choosing it silently does nothing. BSSubFunction.CreateInputMaTenParent already takes the DB connection, the type, a parent and the rights collection. I am calling it with mColRights.DBWork and Nothing as the parent, and showing each returned BLMaTenParent in lvListview. That probably means any saving happens inside that input routine; I still need to confirm that.

The second Select, the one that starts with a new frmListviewBS, has an empty BSClassNguoiDung case. There I am copying the selected item's Tag with Copy and running it through the same show, save, hash, add and display sequence, so the result is stored as a created user. I could have pulled the add sequence into a shared helper, but I am keeping the two places parallel and small for now. I still need to check that this path cannot run with nothing selected, because SelectedItems(0) would throw. I also need to check that Copy clears the ID so that Save inserts a new user instead of updating the source.

A test should add a user and then check that the password on the collection's object equals the stored hash and that the user can log in. A second test should make a user from an existing one and check that a second, distinct row exists.